The helper that picks a sound clip for a weapon's subtype takes a count of clips stored under the weapon's main type, but never uses it. This suggests the subtype choice depends on the type group's size when it does not. The signature should show only what the helper actually needs.

In the weapon sound path, the caller counts the clips under `_weapons[weapon.Type.ToString()]` into `nrOfSfx`. It passes that count to `GetClipNameForWeaponSubType` along with the weapon. The helper switches on `weapon.SubType` to return a clip name, or null. When a name comes back, the clip is fetched from the subtype's own group. The comment above already notes that subtype clips are counted in their own group, so a type-group count has no meaning there. The helper's body never reads the parameter. It is dead weight that misleads whoever reads the call.

I am dropping the parameter from both the declaration and the single call site. I am keeping `nrOfSfx` in the caller, since it probably still drives the clip choice on the plain weapon-type path that plays through `_sfxAudio.PlayOneShot`. I should confirm that use before touching it. No other callers should need updating, but a quick search for the method name is worth doing. Behaviour does not change, so a test only needs to pin down that each subtype still resolves to the same clip name, or null, as before.